The push subscription methods GetSubs, Subscribe and Unsubscribe each store the awaited response in a throwaway local named answer and then return it on the next line. This adds noise for no reason. Tidy them to return the awaited result directly, with behaviour left exactly the same.

Each of the three methods builds a RestRequest. Subscribe and Unsubscribe send it as a POST with a "topic" parameter. Each then awaits ExecuteAsync (the generic List<string> form in GetSubs, the plain form returning bool in the other two), assigns the result to answer, and returns it. The local does nothing: nothing reads or changes it between the assignment and the return. So I fold each pair into a single return of the awaited call.

I keep the await instead of dropping async and returning the task directly. That keeps exception behaviour and the method signatures the same, and matches how the rest of the class probably reads. Return types, endpoints and parameters are untouched, so no callers need to change. Any existing tests for these methods should pass unchanged. The useful thing for a test to pin is that each method still returns whatever ExecuteAsync yields for its endpoint.